The monster AI classes no longer compile. The move-type enum value they check is now called `MonsterMoveType.None`, not `NoAction`. The save-state object types are now the `DrareRix.Torritro…` types, not the `Ludeo…` ones. The AI needs to build again and keep saving and restoring state.

At the start of each turn, `move()` in this AI calls the base method. It then checks `MonsterMoveType.NoAction == m_moveType` to decide whether to roll `Random.Range(0, 10)` and choose a new behaviour. The save hooks override `SetSaveState` and `RestoreState` with parameters of type `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore`. Both hooks only forward to the base class. The enum value and the state types have been renamed elsewhere, so this file fails to compile. The overrides would also stop matching their base signatures.

I am making the same rename in every AI subclass: `None` for the idle move type, and the `TorritroStateObject` / `TorritroStateObjectRestore` parameter types. This is a rename only, not a new abstraction, so behaviour should stay the same. This file stores no extra attributes. Other AIs that call `TryGetAttribute` need their call forms checked against the renamed API. A build plus a save/restore round trip on a monster is probably enough to confirm nothing changed.